On the Lagekarte, strokes drawn on the drawing surface are turned into map ink objects but never appear on the map. The raw strokes stay on the canvas. The drawing layer also blocks the mouse, so the map underneath cannot be panned or dragged even in plain map mode. Drawn strokes should become real map elements, and map mode should pass the mouse through to the map.

When a drawing is finished, the current code loops over the strokes. For each one it creates an ink item, sets Latitude and Longitude from the converted point and calls SetStroke, all between the lvm lock and UnLockUpdates calls. The item is never handed to the view model, so it is built and then dropped, while the original strokes stay on DrawingCanvas. The fix is to call lvm.AddElement for each item inside the existing lock, then clear DrawingCanvas.Strokes so the lines are not shown twice. I add them one by one inside the lock rather than in a batch afterwards, because the lock is already there to hold back the updates.

MapCanvas now pans the tile background and drags children. That only works if the mouse reaches it, but the drawing canvas sits on top and catches every hit. At the end of the mode switch I set DrawingCanvas.IsHitTestVisible to the inverse of bNone.IsChecked, so only map mode passes input through. The using directive also changes to MiroZaClassLibrary, which probably follows a namespace move elsewhere. A test should check that a drawn stroke lands in lvm as an element, that the stroke collection is empty afterwards, and that hit testing is off only while bNone is checked.